The square logic in the match-3 board is hard to follow. It uses one-letter names for directions, neighbours and events. It passes bare numbers where it means a direction. It flips a direction to its opposite with a bit trick, and it works out diagonal crossing from arithmetic on the enum value. Stacked ternaries make the rest hard to read. Anyone touching falling, fences or matching has to decode this first. I want the class rewritten so that its intent reads directly, with short notes on the less obvious helpers. Behaviour must stay exactly the same.

The class keeps three parallel tables for the four orthogonal directions: row offsets, column offsets and world vectors, in the order up, down, left, right. Neighbor indexes the first two, and the item placement and fall tweens index the vectors. The names dr, dc and dirs are terse, and so are the locals around them: d, n, s, h, v, one, e and t. I am renaming all of them to say what they hold, and I am adding a short summary to the tables, to Line and to Open, because those are the places a reader stalls. The four Get*Pos methods can use Vector3.up, down, left and right directly rather than going through the table. That gives the same vectors.

The real readability problems are the implicit direction numbers. FindMatch calls Line(2, …) and Line(0, …), which only make sense once you know that index 2 starts the left/right pair and index 0 starts the up/down pair. I am writing these as (int)Direction.LEFT and (int)Direction.UP. This holds only if the enum really has UP = 0 and LEFT = 2, matching the table order. I need to check that in the Direction enum before relying on it.

Open finds the opposite side with d ^ 1. I am replacing that with an explicit even/odd step: an even direction adds one and an odd one subtracts one. For the non-negative indices 0 to 3 this gives the same pairing (up with down, left with right), and a reader sees the intent without knowing the bit layout.

CanBeCross is the subtle one. Today, values below 4 call Open directly. Anything else checks up when the value is below 6 and down otherwise, then left for even values and right for odd. A switch over named diagonals says this plainly: LEFT_UP checks up or left, RIGHT_UP checks up or right, LEFT_DOWN checks down or left, and RIGHT_DOWN checks down or right. This is only equivalent if the enum numbers them 4, 5, 6 and 7 in that order, so I must confirm it. One edge case: any enum value of 8 or more used to fall into the diagonal arithmetic, but now it reaches the default case and indexes past the four-slot arrays. I should check whether the enum has such members. I expect it does not.

The remaining changes are mechanical. DirectionTo and CompareTo move from chained ternaries to early returns with the same comparisons. In the fall animation, the out and in offsets get named locals. The in offset used to be computed inside the callback and is now computed before the sequence is built. It depends only on inDir and SIZE, and the callback still reads transform.position when it runs. So it is equivalent as long as inDir is not reassigned in the loop between building and running the sequence. It looks like a parameter, but I will confirm. No other file needs to change, because every renamed member is private.

Tests should pin the behaviour rather than the names. Open should treat a fence on either side of a shared edge as closed, from both squares. CanBeCross should cover each diagonal with each combination of vertical and horizontal fences. FindMatch should return the same squares for horizontal, vertical and separated searches, including the threshold where the count plus one reaches matchs. DirectionTo should be checked in all four directions, CompareTo should order squares row first, and item placement should put an OutItem half a square toward its direction.